The headphone connection-state enum is just called DeviceState. The name is generic, so it is easy to confuse with other device or connection state types across the shared projects. It should be renamed to HeadphoneDeviceState, a headphone-specific name that callers must use, with no change to how any headphone's state is worked out.

GetState currently returns a DeviceState. A null headphone gives Disconnected. If BondState is Bonded and ConnectionState is Connected, it gives Connected. If the headphone is bonding, connecting, or its Id is in bondingConnectingHeadphones, it gives Connecting. Anything else gives Disconnected. None of that logic is wrong. The only problem is the enum's name, which says nothing about headphones and probably clashes or reads ambiguously wherever several state enums meet. I could add using aliases or fully qualified names at each call site, but that only hides the problem file by file. Renaming the type itself fixes every site at once.

The enum declaration and its doc comment are renamed along with it, and the three members keep their names. GetState is virtual, so any override has to change its return type as well. Every consumer that switches on or compares the old type needs updating, and that still needs a project-wide search. Existing tests should be changed only to use the new type name. They should still check each branch of the mapping, including the null case and a headphone tracked in bondingConnectingHeadphones while it is not yet bonding.